UI events are registered and dispatched with bare integers: 1 for scene loading progress, 2 for the main UI name labels, 3 and 4 for entering and returning from battle, and further numbers in the shop, bag, tips and army screens. The only record of what a number means is a nearby comment, and a typo or a reused number fails silently. I want every event reference to go through a named definition on the UI side, so call sites say what they mean and listener/remover pairs clearly match. Event behaviour and payloads must not change.

TownStage currently calls UIEventManager.AddListener with 2, 3 and 4 in OnInitStage and RemoveListener with the same numbers in OnLeaveStage, before base.OnLeaveStage and ClearEvent. Its start_loading_scene coroutine dispatches 1 with the loading bar value. That value starts at 0, rises at most 5 per frame up to the async progress while loading, then climbs by 1, and finally reaches 100. The meaning of each number lives only in comments such as "Event 2 toggles the name labels". CreateRoleStage, LoginStage, UI_Shop, UI_ArmyEvent_Help, UI_Bag_Item and UI_Tips use the same scheme with 1, 5, 6, 7 and 14.

The trouble is not a wrong value today. The numbers carry no meaning at the call site, and nothing links a dispatch in one file to a listener in another except matching the literal by hand. Event 1 shows the risk: CreateRoleStage, LoginStage and TownStage all dispatch it, and the loading UI probably listens for it elsewhere. I plan to use the named members on UIDefine, such as Event_SceneProgress, Event_ShowMainUIName, Event_OpenBattleFieldScene, Event_BattleBackToCurrentScene, Event_OpenArmyShop, Event_ArmyHelpExchange, Event_heroTipsCallBack and Event_UIBag_UpdateCurrentSelectItem. Each must keep the integer value it replaces. I would use constants rather than a C# enum, because UIEventManager's signatures probably take an int. Switching to an enum would touch that API and every caller for no change in behaviour.

The risky part is the mapping. Every dispatch and listener for a given number has to move to the same name, or an event silently stops reaching its handler. This includes the AddListener/RemoveListener pairs in TownStage and UI_Shop, and the listener for 1 in the loading window, which I still need to find and convert. I also need to search the project for any other literal-number calls I might miss, and update comments that cite event numbers, like the one in UI_Bag_Item, so they name the event instead.

A test should confirm that each named value equals its old number. It should also confirm that the scene progress sequence in TownStage is unchanged. Leaving the town stage must still leave no stale handlers for the name-label and battle events.